The MitaVo debug code editor integration no longer compiles. Inside the `Veldevik.Scripter.Integration.MitaVo` namespace, bare references to `MitaVo.ToolStripMenuItem`, `MitaVo.Keys` and `Common.Range`, `Common.IRange` and `Common.StringConsts` no longer reach the intended types. The parser's `Prepare` call in the initial-load path no longer matches the method it calls.

The editor should build again with unchanged behaviour:
- the context menu items and their shortcuts stay as they are,
- breakpoint and trace highlighting stay as they are,
- initial parsing stays as it is.

The comment describing how the trace highlight interacts with a breakpoint on the same line should be accurate.

This editor class lives in the namespace `Veldevik.Scripter.Integration.MitaVo`. Because of that, a reference that starts with `MitaVo.` is looked up first through the enclosing namespace chain. It can land on `Veldevik.Scripter.Integration.MitaVo` rather than on the external `MitaVo` library. That breaks `InitDefaultMenu`, where I build `ToolStripMenuItem` instances and assign `Keys.F9`, `Keys.F12` and the Shift/Control combinations.

`Common.` has the same kind of problem. It is used for `Range`, `IRange` and `StringConsts`, and the lookup probably finds a different `Common` namespace closer in the chain than `Veldevik.Common`. Other files in the build are hitting the same thing: the debugger UI panels that override `Control`, the Clipboard calls, and the MAUI code that calls `PathUtilities`.

I could add using aliases at the top of the file. I prefer to fully qualify at each use site instead: `global::MitaVo` for the library and `Veldevik.Common` for the shared types. That leaves no doubt for a reader, it matches how the sibling files are being fixed, and it doesn't add another name that could collide later. The references sit in a few places:
- the trace-range construction,
- the two breakpoint-range locals typed `IRange?`,
- the menu setup,
- the localisation refresh that resets each item's `Text` from `StringConsts`.

None of these edits changes behaviour. The shortcut combinations and menu item names stay identical.

The initial `fileParser?.Prepare` call has a different cause. It passes file name, lines and `PrepareReason.Initial`, but the parser's `Prepare` now takes two more parameters before the reason. My plan is to pass the parser's own current `SyntaxTree` and `false`. I need to check the parser's `Prepare` to confirm what that boolean means, and that reusing the existing tree on the initial pass is what the other callers do. Because the call is null-conditional, `SyntaxTree` is only read when `fileParser` is non-null, so there is no new null path there.

In the trace-position code, I'm rewriting the comment above `Source.LineStyles.SetLineStyle(sourceRange, BreakpointStyle, TraceStyle)`. It currently says the range form clears any breakpoint style over the span before applying the trace style. I'm changing it to say the trace style goes over the breakpoint style, which the line keeps. I should confirm this against `SetLineStyle` so the comment matches real behaviour.

The column arithmetic stays exactly as it is: the start column is reduced by one, the end column is kept, and both line numbers are reduced by one. The existing comment's example of columns 5..9 becoming 4..9 stays valid.

A test here is mostly about compilation and wiring. I want tests that pin down the following:
- the default menu contains the toggle-breakpoint, go-to-definition, find-references and find-implementations items with F9, F12, Shift+F12 and Shift+Control+F12;
- the localised texts come from `Veldevik.Common.StringConsts`;
- opening a file triggers exactly one initial prepare;
- a trace position on a line with a breakpoint produces the 0-based range described above, with both styles present afterwards.